A few expressions in this scheduling and view-layout code carry redundant parentheses that make them harder to read than they need to be. Examples are a negated literal or variable wrapped in its own pair, a dictionary lookup double-wrapped inside a function call, and a centring offset wrapped twice as a constructor argument. They look like leftovers and invite readers to hunt for a precedence subtlety that isn't there. The wanted outcome is the same expressions written plainly, with identical behaviour: the placeholder cache entry, the black-entry duration, the aspect ratio and the centring offsets all compute exactly as they do now.

Several expressions carry an extra pair of parentheses. One is the placeholder cache entry built with Cache_entity.Mk((-1), ...). Another is the black entity given entity.MkBlack((-secondsFromStart)). There are also the two Common.getFloat calls on mat["szerokosc" + index] and mat["wysokosc" + index], each wrapped an extra time, and the two centring offsets passed to Coordinate.Mk as ((scr_w - (int)crop.GetY()) / 2) and ((scr_h - (int)crop.GetX()) / 2). None of these outer pairs groups anything. Each wraps a whole argument that already sits alone between commas or call parentheses.

Before stripping them I check that no outer pair changes precedence or typing. Unary minus on a literal or variable binds the same with or without the pair. The indexer result is the only argument to getFloat. In the offsets, the inner parentheses around the subtraction must stay, because they make the division apply to the difference rather than to the cast value alone. Only the outermost pair goes. The (int) casts stay where they are, so integer division and the placement of the centred crop are unchanged. The division of the two getFloat results into originalWdivH is also unaffected.

I am deliberately not touching anything beyond these spots. The comments, the cap logic that clamps crop to scr_w or scr_h, and the Polish comments stay as they are. This is purely a readability cleanup, not a behavioural one. Rewriting the centring as a helper is tempting, but it would widen the change for no functional gain.

A test should pin down the existing outputs. It should check that an empty cache gets a placeholder with id -1 and a None entity, and that a black next entity gets a duration of the negated secondsFromStart. Using the example in the comment, with height 1080, ratio 1.333 and percent 0.1, it should check that the width becomes 1584 and the horizontal offset becomes (1920-1584)/2. It should also check a wider-than-screen variant so the vertical offset is covered.